Wizard tests that drive the robot are flaky. After the program ends and reports its "exit N" line, Mono sometimes prints its own crash report while the robot process shuts down. That noise ends up in the captured output, so otherwise correct runs fail. Tests should only compare what the program itself produced.

Right now Steps hands back whatever Run("WizardRobot.exe", robotSteps) captured, unchanged. That includes everything written after the program reported its exit. The robot's transcript marks the program's end with a line starting "exit ". Anything after that line comes from the process tearing down, and Mono occasionally dumps a crash report there. Expected outputs never contain that report, so comparisons fail at random. Fixing Mono's shutdown isn't in my hands, and matching the specific crash text would be fragile. The simplest robust fix is to truncate the output right after the "exit" line.

I'll find the first occurrence of a newline followed by "exit ". Then I'll find the newline that ends that line and keep everything through it, trailing newline included. If there is no "exit " line, or it has no terminating newline, the output stays as it is. Searching for a newline before "exit " avoids matching "exit " in the middle of a line. It also means an "exit " on the very first line won't match. A test should check that trailing junk after the exit line is dropped and that output without one is unchanged.